The firmware upload does not stop when the device misbehaves. If the bootloader answers a packet with a status other than READY or CRC_FAIL, a failure is logged but the upload carries on to the next packet. Repeated CRC failures reset the retry count, so a bad packet can be resent without limit. In the final step, where the bootloader should confirm the jump to the application, a missing reply leaves the upload waiting with no end, and a non-READY reply is silently ignored. Each of these should end the upload with an error so the user is not left with a half-flashed device that looks fine.

In the packet-sending state, a reply with eReplyRxed always advances uiPacketIdx and then adds uiRepeatPacketCnt into uiRepeatedPacketSum before zeroing it. READY logs success, and CRC_FAIL undoes the advance so the same packet is resent. Any other status only calls UpdateStatusLog with Messages.sStatusFail and then falls through to the progress-bar update, so the next packet goes out as if nothing had happened. Because the counter is zeroed on every reply, including CRC_FAIL, the "abort once past 2" rule in the send-failure/timeout branch never applies to a packet that keeps failing its CRC. In that branch, eReplyStatus is also left as it was after uiRepeatPacketCnt++. I want it set back to eNoReply so the resend starts from a clean state instead of probably re-entering the same failure handling.

My fix is to skip the sum-and-reset when uiBldStatus is BLD_STATUS_CRC_FAIL, so CRC retries count toward the same limit as other failures, and to return false right after logging the failure for any other non-READY status. Returning before the pbarLog update also keeps the bar from showing progress for a rejected packet. I still need to check that the CRC_FAIL path actually increments uiRepeatPacketCnt, or goes through the branch that does. If it doesn't, keeping the counter alone won't bound the retries.

The final state, which waits for the bootloader to jump to the app, only handles eReplyRxed with READY. I am adding an eWaitForReply branch that checks bBldCmdTimeOuted, disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false. This follows the pattern the earlier states in this method already use for timeouts, so I don't need a separate mechanism. A non-READY reply there also logs a failure and returns false, and the success path with btnBreakUpload stays as it is.

Tests should cover these cases. A device that keeps answering CRC_FAIL should make the upload return false after the retry limit rather than loop forever. Any other non-READY status on a packet should fail at once without advancing the progress bar. A missing final reply should fail once the timeout fires. A non-READY final reply should fail. A normal run should still finish with the success message.